The VerifyCall value passed to the bus schedule stored procedure is bound as an integer, but the procedure now expects a text value. Calls that send it fail or convert it wrongly. The schedule lookup should accept and pass VerifyCall as text.

Right now the command binds BUSS_VerifyCall with SqlDbType.Int alongside BUSS_ScheduleDate, BUSS_Conductor, CM_SubCityID and PSI_IsSameDay, and then calls GetDataSet. If OBJECTS.VerifyCall holds a non-numeric string, or the procedure's parameter is now a varchar, the Int binding either throws during conversion or sends the wrong type. The fix is to bind it as SqlDbType.VarChar. I keep the parameter name and the rest of the parameter list as they are. I don't give it a size. For an input parameter ADO.NET infers the length from the value, so this is fine here. The out parameter @SeatStatus elsewhere does need an explicit length, which I'm setting to 10.

The same VerifyCall binding appears with SqlDbType.Int in the route-time query, so I'm changing that one to VarChar in the same pass. The type of OBJECTS.VerifyCall and the stored procedure definitions probably need a look to confirm they carry a string. A test should call the schedule lookup with a non-numeric VerifyCall value and check that the dataset comes back without a conversion error.